The business layer filters records by status using several overlapping enums, such as StatusCode.Enable, StatusCode.Valid, StatusCode.Available and RMSEntityStatusCode.Opened. It also filters authorization operations with order-dish constants. This is inconsistent and easy to get wrong. Every "active record" filter, including the reason lookup and the authorizer filter, should use one shared status convention and the operation-authorization types.

The reason lookup currently loads ReasonInfo rows whose status equals StatusCode.Enable, ordered by ReasonSerial. The authorizer list is narrowed using OrderOpType.OrderDishTypeFree and OrderDishTypeReturn. Across the project the same "normal/active" idea goes by several enum names. Other business classes are moving to StatusCodeEnum.Normal and StatusCodeEnum.Deleted, so I switch this file's condition to StatusCodeEnum.Normal. I also compare OperationType against OperationAuthoredType.Present and Return, cast to int. I assume that OperationType is stored as an int, which I still need to confirm on the authorizer entity. I also need to check that Normal maps to the same stored value as Enable, or the cached reason list will silently come back empty.

I pass the condition positionally to ListModel, matching the floor-setting code, and keep orderBy named. The ReasonType filtering after the query and the caching stay as they are. A test should check that only normal-status reasons load in serial order. It should also check that authorizers for present and return operations survive the filter while other operation types are dropped.